Two board room-change tests, RoomChange_FromTheBoardMovesTheStay and RoomChange_ToAnOccupiedRoomIsRefused, are skipped today. When run alone, the room change from the board (frmRoomStateView 宾客换房 opening frmRoomChange) hangs. They only pass inside the larger Part A stay run. I want both tests to run and pass on their own, so the room-change path is really covered and isn't masked by test order.

The shared helper that drives frmRoomChange sets TextBox1.Text to the target room, sets ComboBox1.Text to "客人要求" and calls Button1_Click. It never does what a user does after typing a room number, which is press Enter in TextBox1. My guess is that the form's TextBox1_KeyDown handler loads the target room's state, and Button1_Click depends on that. Without it, the click probably opens a message box or leaves the dialog open, and the run stalls on it. Earlier tests in the Part A sequence likely leave behind state that hides this, which would explain why the tests pass there and hang when run alone. I still need to confirm that in the form's code.

Rather than reach into the form's fields, I'll call TextBox1_KeyDown through CallMember with a KeyEventArgs for Keys.Enter, right after setting the text. That copies the real user flow and keeps the helper on the same reflection approach it already uses. Then I can remove the Skip from both facts. The moved-stay test checks for a TR_RoomChange_List row with OldRoomNo G509 and NewRoomNo G510. The occupied-room test must still end with the dialog closed, which the helper's Visible check handles.